In the centerline branch that resolves a drawing view from fit points, the loop variable is named `obj`, which hides that each item is a fit point. Rename it so the loop reads clearly, with no change to behavior.

The loop goes through cl.FitPoints. On the first item that is a Centermark or a GeometryIntent, if it is a Centermark, it returns GetDrawingView(mark). If that item is a GeometryIntent, it returns the Parent of that intent's Geometry cast to DrawingCurve. The variable is called `obj`, which only repeats the declared type object and tells a reader nothing about what is being examined. I am renaming it to fitPoint in the foreach and in both pattern matches. The pattern variables mark and intent, the return expressions, and the comment about only using the first fit point that resolves all stay the same. This is a rename only, so it keeps every current edge case, including the unchecked `as DrawingCurve` cast.

I am keeping the foreach over object rather than switching to a typed enumeration or a LINQ query. Fit points can be several different types, and the type checks inside the loop depend on that. Other files are also changing, so I will probably apply the same naming to similar loops there and check that they stay consistent. No new test is needed. The existing view-resolution tests for offset centerlines should still pass as they do now.